When two rows from the error source share the same token, loading the user-error cache stops early. Every error after the duplicate is missing from the cache. The load should skip duplicates and keep the first entry for each token, so that later errors still get cached.

Inside GetAllErrors, each reader row becomes an IDAPrivateUserError through the factory, gets its fields filled by SetFieldValue, and is added to to_return keyed by aux.Token. Dictionary.Add throws on a duplicate key. According to the existing comment, the surrounding catch then returns whatever was added so far. So a single repeated token quietly truncates the cache, and it also skips the log line for the row that hit the duplicate. I check ContainsKey before calling Add, so the first row for a token wins and later rows are ignored.

I don't switch to indexer assignment, because that would make the last row win and change which error a token maps to. The logging call stays outside the guard. It still runs for every row, duplicates included, so repeated tokens show up in the log. The comment needs updating to describe the new behavior. A test should feed rows with a duplicate token in the middle. It should then assert that the rows after the duplicate are present and that the token maps to the first row's data.